The shopping-cart selector no longer fits the synchronization model. The status set has been reworked: there are now Ok, Updated, Inserted and Pending states, plus two delete states, DeleteAfterOk and DeleteAfterUpdate. The old values the selector switches on no longer exist. Cart rows still need the right look. Both delete states should show the deleted style, and every other state, including Pending, should show the normal article style. The resource lookups across the UWP selectors and views also need to keep building and resolving app resources as before.

The selector's switch on `synchronizable.SyncStatus` uses the old members: Unmodified, Modified, New, Deleted, ErrorClientPending and ErrorServerPending. Deleted and ErrorClientPending map to "SyncDeletedListViewItemStyle". The rest map to "ShoppingCartContainerStyleArticle", with a default branch for anything else. Once the enum uses the new names, these case labels no longer compile, so the switch has to follow the new model.

I'll map Ok, Updated and Inserted to the article style. DeleteAfterOk and DeleteAfterUpdate share one case that gives the deleted style, and Pending gets the article style. I'll update the comment above the switch to match. I'm keeping the explicit cases rather than folding everything into the default branch, because the switch documents which status gets which style. An unmatched status still goes to the default branch, as it does now. The style lookup is unchanged. TryGetValue leaves `stylePointer` null on a missing key, and the `as Style` cast then returns null.

The other change is qualifying `Application.Current` as `Windows.UI.Xaml.Application.Current`. I'm doing this here and in every selector and view that reads app resources the same way. The reason is probably that another type named Application becomes reachable in these namespaces and makes the short name ambiguous. Fully qualifying it is cheaper and clearer than juggling using aliases file by file. I still need to check for other places that use the short name, and for other code that switches on the old status names.

A test should pin down that each of the six statuses yields the expected style key, and that both delete states give the deleted style.